The fight code compares against bare numbers scattered across several scripts. -2 marks a 1v1 fight in prePlace, -1 is the player's role ID, 46 and 47 are wine and flower, 55 is the bonus drop, 150 is the sweep cost, and 0 means male. The same values are repeated in the fight, result, sweep and chapter screens. They should be defined once and referred to by name, so the screens can't drift apart and readers can tell what each value means.

Right now FightingSC checks `UtilityC.instance.prePlace == -2` to decide whether to run `UtilityFunc.RoleFight1v1`. It makes the same comparison again when it passes the 1v1 flag into the `resultPc.InitView` and `winResultPc.InitView` calls. On a win there is a one-in-five chance of `winResultPc.AddGoods(55,1)`. FightResultPC repeats the -2 test to hide the next button. It also picks goods 46 or 47 by sex. SaoDangResultPC hard-codes 46 and 47, ChapterDetailPC hard-codes 150 in both the cost calculation and the displayed text, and RoleFightingPC treats -1 as the player. None of this is broken. The problem is that each number has to be kept in sync by hand, and the text in ChapterDetailPC could end up disagreeing with the price actually charged.

Since these files already go through a shared WORDS holder, I'll add named constants there: Preplace_Fight_1v1, ID_jingshi, ID_wine, ID_flower, Role_Player_ID, SaoDang_Money and Value_sex_male. Then I'll replace every literal with its constant, using the same values, so behaviour doesn't change. I'm deliberately leaving `prePlace > 0` and `preBtnGoods<0` alone, because those are range checks and not magic IDs. A test should confirm that a 1v1 fight still skips the next button and still calls RoleFight1v1. It should also confirm that the bonus drop is still good 55, that wine and flower still map to 46 and 47, and that the sweep cost and its text both still show 150 per sweep.